Our own message box doesn't yet stand in for the standard WPF MessageBox. The OK/Yes button always reports Yes, even when the dialog only offers OK or OK/Cancel, so callers checking for OK never see it. The box also needs to take an owner, caption, text and icon, show only the buttons of the requested set with the right label, and honour a default result. We want the exit confirmation to use this dialog with No as the default, so that pressing Enter keeps the window open as it does with the standard box.

Today `VelbebexMessageBox` keeps the requested `MessageBoxButton` in `availableButtons` and a `result` that starts as None. The click handlers are the only writers of that result. `OKYesButton_Click` serves the OK/Yes button for every button set and always writes `MessageBoxResult.Yes`. So an OK or OKCancel dialog reports Yes when the user confirms, which doesn't match the standard MessageBox. I'll make that handler look at `availableButtons` and record OK for the OK and OKCancel sets and Yes for the YesNo and YesNoCancel sets. I'll leave the rest of the handler as it is.

The dialog also needs a way to be built from the usual arguments. I'll add a private constructor taking owner, text, caption, button set, image and default result. It sets `OwnerWindow`, `Title` and `DisplayText`, and stores the button set and the new `defaultResult` field. It maps the image to a system icon, covering Error, Question, Warning and Information. Those WPF enum names share values with Hand/Stop, Exclamation and Asterisk, so the aliases come along for free. None and anything else leaves `ImageContainer` empty.

Keeping the constructor private means callers go through the Show overloads, which mirror `MessageBox.Show`. The exit prompt in the plugin host window becomes a one-word swap from `MessageBox.Show` to `VelbebexMessageBox.Show`. I still need to check that those overloads construct the dialog this way and call the new button setup before showing it.

Button setup goes in a small `SetButtons` method. For YesNo and YesNoCancel it labels the first button with the Yes resource, and otherwise with the OK resource. No is visible only for the two Yes sets, and Cancel only for OKCancel and YesNoCancel. It then marks as `IsDefault` the button matching `defaultResult`: No, Cancel, or the OK/Yes button for everything else, including None.

There is an edge case: a default naming a button that isn't in the set, such as No on an OK dialog. That would mark a collapsed button as default, and I probably want to check how WPF treats a collapsed default button. I also need to confirm that `Properties.Resources` has `Yes` and `OK` strings.

Tests should pin down a few things. Confirming an OK or OKCancel dialog yields OK, and confirming a YesNo or YesNoCancel dialog yields Yes. Closing without clicking still leaves None. Each button set shows exactly its buttons, with the right label on the first. The exit prompt, with default No, makes No the default button, so Enter keeps the window open.